The ordered collection that tracks sent-but-unacknowledged packets per packet number space exposes its operations under single-letter names: C for both insert and first, x for remove, p for range removal and for the node's successor, v for a node's value, and b for taking a snapshot of values. Anyone reading the loss-detection and ack-processing code has to remember what each letter means, and overloads such as C(u, p) versus C() are easy to confuse. I want the collection and its nodes to use descriptive names so this code reads plainly, with no change in behaviour.

This is a naming change, not a behaviour change. Each packet number space keeps its SentPackets collection, a KeyOrderedList with PacketNode entries. Callers use terse members. C(u, p1) inserts a SentPacketInfo keyed by packet number, and C() returns the first node. x(node) removes a single node, and p(first, last) removes a contiguous run. On a node, v is the stored object and p is the following node. b() returns an ObjectList2 of all values. The letter p means both "next node" and "remove range", and C means both "insert" and "first". That overlap is the real readability problem: in the ack loop, node.p and SentPackets.p(first, last) sit a few lines apart and do unrelated things.

I'll rename these members on the list and node types to Insert, First, Remove, RemoveRange, Next, Value and GetValues, then update every call site in this file. The call sites are the sent-packet registration path, DequeueFirstAckEliciting, the ack-range walk that collects acked packets, the time/packet-threshold loss scan, HasUnackedPackets, TakePacketsForStream, the logging helper that formats unacked packets, and the space-discard path that snapshots values before replacing SentPackets with a fresh SentPacketLinkedList. I considered adding descriptive wrappers next to the old members. I won't, because that leaves two names for each operation and the ambiguity survives. A straight rename lets the compiler find every caller.

The renamed call sites must keep their exact semantics, so I need to watch the places where iteration and removal mix. In the loss scan and in TakePacketsForStream, the code saves the current node, advances to Next, and only then calls Remove on the saved node. That ordering has to stay as it is. In the ack walk, RemoveRange(first, last) must still remove inclusively from first through last, and pO1 should only be re-read from node.Value when node is non-null. DequeueFirstAckEliciting must still skip entries whose x flag is false and call OnPacketRemoved after Remove. None of these conditions change, and I'll leave the other single-letter members alone: SentPacketInfo's W, l and x, c.r(), MonotonicClock.v(), and sendManager.C. Renaming those is a separate step.

Other files need updating too. The list and node classes themselves get the new member names. SentPacketLinkedList probably derives from or wraps KeyOrderedList, and it needs a look to confirm it doesn't define its own C/x/p/b that would shadow or diverge from the base. Any other user of KeyOrderedList or PacketNode elsewhere in the project has to be renamed in step, or the build breaks. I'll search for .v and .p on PacketNode in particular, since those are the easiest to miss.

Edge cases are the same as today. First() on an empty list returns null, and HasUnackedPackets and the loops depend on that. Remove on the head or tail node has to relink correctly. RemoveRange where first equals last removes one node. GetValues on an empty list returns an empty ObjectList2, not null, because FormatPacketNumbers and the discard path use the result directly.

Tests should pin the behaviour so the rename can be checked. One test inserts out-of-order packet numbers and asserts that First/Next iterate in key order. Another removes during iteration, both head and middle. RemoveRange with single and multiple nodes should leave the right remainder. An ack with several ranges should return exactly the acked set and leave the rest unacked. The loss scan should move only packets past the time or count threshold. TakePacketsForStream should remove only packets that carry the given StreamId.